The lose screen compares Globals.game.currentMode against the bare number 1 to decide whether it is in survival, in two places. Other scripts do the same with mode numbers and scene indices. Readers must remember what each number means, and nothing ties these checks to the real mode definitions. Mode checks should read by name.

In DisplayLoseDefault, Start posts the survival score through Globals.webTalk.HighScoreEntry when currentMode equals 1. OnGUI picks GUISurvival or GUICampaign with the same test. The only explanation is a comment in Start and a remark in GlobalGame ("0 = Campaign, 1 = Survival, 2 = User"). The other scripts being converted in this pass already compare against (int)Modes.Campaign, (int)Modes.Survival and (int)Modes.UserLevelPlay. They also use a Levels enum for scene indices. So I use (int)Modes.Survival in both checks here.

currentMode stays an int, and I cast at each comparison rather than changing the field's type. Changing the field to the enum would touch every assignment and any serialized inspector value, which is a larger change. Behaviour must not move. Survival has to map to 1 exactly as before, which I should confirm in the Modes definition. I also reword the Start comment so it no longer says "mode 1". A test should check that a survival loss still posts the score and shows the survival window, and that campaign still gets GUICampaign.